Pools are looked up by hard-coded array positions, and Bullet has its own copy of those positions. Each pool should instead be reached through the PoolType value it belongs to, so that reordering or adding pool types cannot quietly send an impact effect to the wrong pool.

Right now OnEnable sizes _poolReferences from the number of names in PoolType. Then it fills slots 0, 1 and 2 with _bulletsPool, _metalImpactPool and _woodImpactPool. Bullet reads those same slots by number, 1 for Metal and 2 for Wood and Ground. The two files only agree because the PoolType declaration order probably matches those numbers. Nothing enforces that. If someone inserts an enum member, the array still grows, but the fixed slots stop lining up.

I'll index with (int)PoolType.Bullets, MetalImpact and WoodImpact on both sides. The array size stays tied to the enum's name count. I considered a dictionary keyed by PoolType, but a cast keeps the static array and its callers as they are. This does assume the enum values stay contiguous from zero, so I need to check the declaration.

Bullet changes the same way, and I'll also update its comment about "pool 1/2". Ground still maps to the wood impact pool. Any hit still disables the bullet.

A useful test checks that each PoolType slot holds its matching serialized pool after OnEnable, and that a Metal hit fires the metal impact pool.